The project does not build because the Tafsil repository declares GetAsync(Int64 tafsilCode, CancellationToken, string tranName) twice across its partial parts; the fuller copy should be kept. Separately, finding an account by its hesab type and code detours through the HesabCoding table. It should read the Tafsil row directly by its type and code, so the lookup depends only on Tafsil's own data.

This part of the repository has its own GetAsync(Int64 tafsilCode, token, tranName). The same member also exists in the part named TafsilPersistenceRepositoryBase.7, which is the fuller copy and the one that gets built, so the compiler sees a duplicate. I'm wrapping this copy in #if false with a note pointing at the other one, rather than deleting it, so it is easy to compare the two. The other copy should be checked to confirm it does everything this one did.

The lookup by type and code currently calls FirstOrDefaultAsync on context.HesabCoding, matching HesabType and CodeHesab, and then runs FindAsync on Tafsil with the TafsilGuid. If there is no coding row, or the row has no TafsilGuid, the result is null even when a matching Tafsil exists. It also costs two reads. Tafsil has its own HType and Code columns, so I'll query context.Tafsil directly on HType == hesabType and Code == code, and pass the cancellation token, which the old FindAsync call did not. The existing null check on tafsil and the code after it stay as they are. If more than one Tafsil row shares a type and code, FirstOrDefault returns an unspecified one; that is probably prevented by the data, but I should check. A test should cover three cases: a Tafsil with the matching type and code is returned even with no HesabCoding row, a wrong code gives null, and the call runs under the caller's transaction name.